The hung-orders creator adds five units of a dish to the order without picking a size. For a dish sold in sizes, that leaves an item with no size. Sized dishes should get a valid size, the same one the delivery orders use for their first product, so the generated orders look realistic.

Right now HungOrdersCreator looks up the dish by number among the active products. It then calls AddOrderProductItem with amount 5, the dish, the order and the order's first guest, and passes no size. A dish with a Scale therefore ends up without a size. The external mobile order creator already chooses a size when it adds its product, and its payment now depends on the price of that size, so this creator should choose sizes the same way.

I'll pass a size argument inline. If dish.Scale is null it stays null. Otherwise it is the scale's DefaultSize, or, when that is missing, the first entry of Os.GetProductScaleSizes(dish.Scale). That probably matches how the delivery orders choose their first product's size, but I should check that path. One edge case: a scale with no default size and an empty size list would throw on index 0. A test should pin down that a dish with a default size gets that size, one without gets the first listed size, and an unsized dish gets null.